Setting an invalid value on a property like EnableTakeAddress throws a NullReferenceException when the object has no IAutosarReferrableObject ancestor, for example before it is attached to a model. The setter should report the constraint failure and store the value instead of crashing.

The EnableTakeAddress setter calls CheckBooleanFacets. On failure it builds a message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and submits it to the validator, then stores the value. The comments say the value is meant to survive even when the check fails. But if GetAncestor returns null, dereferencing ElementPath throws before the value is stored. That breaks the promise for any detached or partly built object. I'll use the null-conditional operator. A null ElementPath concatenated with "/.../" just gives "/.../", so the message is still sent and the value is still assigned. I could skip the message or add a separate null branch, but a shorter path keeps the report and keeps each setter to one line.

The same pattern appears in other setters for IndirectApi, QueueLength, MessageId, Inplace, PositionInTable and ResponseErrorPosition across several classes. They all need the same fix, and one place has a comment about needing an ancestor that should be updated. A test should set an invalid value on an unparented object. It should assert there is no exception, the value is stored, and the message path is "/.../".